Several PTZ protocols do the wrong thing when a stop or an unsupported command follows another command. A stop sometimes leaves the previous command's frame in the buffer, so the camera keeps receiving the move it was told to end. A preset clear on protocols that cannot clear presets quietly resends whatever came before. Yoko stops the wrong axis after a focus command, and a Sony VISCA free move sends the zoom frame twice. Stops should end motion, unsupported clears should fail clearly, and tests should lock this behaviour in.

The protocols build a frame in a shared buffer, and the caller sends whatever data and Length hold after Prepare. Several code paths write nothing at all. The AD ASCII-style code that packs strings like "Ca" and "Na" has empty branches for IrisSubFunction.Stop, FocusSubFunction.Stop and StopAction. Its own comments say that data and Length keep what the previous command left. A stop there therefore resends the open, close, focus or move, which is the opposite of a stop. The same pattern appears in the PresetSubFunction.Clear branches of Yoko and a few other protocols. Their comments say clear "sends nothing" and leaves the previous frame in place.

For stops, the honest output is an empty frame. These protocols repeat the move command for as long as motion is wanted, so motion ends once they stop sending. I set Length to 0 in those branches. For clear, sending nothing would be ambiguous, and sending the old frame is plainly wrong. Most of these protocols already carry an unsupportedInfo message, and other protocols throw UnsupportedException for operations they lack, so I throw that too. The exact message texts are what the theory cases assert. For Yoko the message is "YOKO doesn't support clear preset command".

Yoko has a separate fault. FillCommand stores every opcode it sends into _preivousOpCode, and StopAction rebuilds a stop from that opcode and _stopCode. The east branch overwrites the stored opcode with the axis opcode 0x13 after calling FillCommand. But if a focus command follows the move, FillCommand records the focus opcode, and the next stop goes out with the wrong opcode. I remove the write from FillCommand. Only the pan, tilt and zoom branches should set it, so the zoom branches now assign 0x24 themselves instead of relying on the side effect. Focus, iris and preset then leave the remembered move alone, and I update the comments to say so.

The Sony VISCA free move expectation drops the repeated zoom frame, so a NE move with zoom in yields one pan-tilt frame and one zoom frame. A Sony free move where every direction is invalid, sent after a preset go, should produce nothing rather than resend the preset. That fix lives in the Sony code, which still needs a look. The Eagle PT case also needs checking there. It covers a pan-only move after a combined move and expects three frames: the move, then what look like tilt and zoom stops.

Position queries have a related gap. Pelco D reads each reply after a fixed 100 ms wait and parses bytes 4 and 5 without checking the count or the type. I make it return false on a short reply, or when byte 3 is not 0x59, 0x5B or 0x5D for pan, tilt or zoom. The VISCA query must also give up when no reply arrives. A test with an outputter that never answers pins both cases, using a timeout on the Sony call.

In the test class I add a None constant for Direction.Invalid and one test that chains commands. Manchester focus far then focus stop must leave Length 0. AD ASCII free move then StopAction must too. Eagle gets the three-frame stop sequence, Yoko's stop after an intervening focus must be "01 F0 13 00 00 E2", and Sony's all-invalid move must be empty. I add theory rows for each protocol whose clear now throws. I also add rows pinning a Cohu preset go to 48 and a Merit LiLin 2 menu open.